Tidy up some small readability problems in the shared constants helpers, with no change in behaviour. The localized sync prompts keep the platform name "Google Play" in a variable misleadingly called `diccionario`. `StringAInt` declares and fills a temporary it does not need. There is also an unused cryptography import. The same kind of clutter sits in the price-label code, which re-reads and re-parses the text it has just written. The aim is code that is easier to read, with identical output and the same exceptions.

In `GetTexto`, the string `diccionario` is declared empty and then set to "Google Play" a line later. It is only used as the platform name inside the Spanish and English sync prompts. The name suggests a lookup table, which is misleading, so I'll rename it `plataforma` and initialise it where it is declared. The four message strings must stay character-for-character identical, including the English options text that has no trailing question mark. The branch on `Application.systemLanguage == SystemLanguage.Spanish` stays as it is.

`StringAInt` starts a local at 0, overwrites it with `int.Parse(cadena)` and returns it. The 0 is never observable, because a parse failure throws rather than falling back. Returning `int.Parse(cadena)` directly keeps exactly the behaviour the comment describes: FormatException, OverflowException and ArgumentNullException all still propagate. I'm not switching to `TryParse`, because that would quietly change the contract for callers. The `System.Security.Cryptography` using appears to be dead, but I should check the rest of this file for any reference before I drop it.

In the price UI, the loop writes `nivelPrecio.ToString()` to the label and then parses that label back to compare it with the coins. Comparing `nivelPrecio` directly gives the same result. The `GameObject.Find("GameManager")` temporary can also be folded into a single expression.

A test should check that `GetTexto` returns the same four strings for the Spanish and non-Spanish cases, and that `StringAInt` still throws on null, non-numeric and out-of-range input.